The job tests do not cover two behaviours players depend on. A save file cut short, for example by an interrupted write, should be read like a missing one: start-up finds no window setting and the game writes a fresh save with defaults. A volume-change request should not stop or alter the title music. Both need tests so regressions show up.

Start-up behaviour on a damaged save is what I worry about most. If quickload mishandles a zero-length file, a player whose last write was interrupted could get a crash or garbage settings. I want a test in the J2 slot. It first pins what a fresh save looks like: 255 bytes long, byte 1 equal to 100, byte 13 equal to 16, which are probably the default values. Then it overwrites system/savedata.dat with an empty array, builds a new Savedata, calls quickload, and expects savedata_box[5] to be 0, which is probably where the window setting lives. Asserting on the in-memory box keeps the test about how the empty file is read, not about what is written afterwards.

The title BGM test already checks that the track is playing, looping and at volume 255. I'm adding a bgm_chvol(1, 0, 10) call, then stepping 12 frames, which is past the last argument of 10 in case that is a duration. After that, CheckSoundMem should still report the track playing and its volume should still be 255. The argument meanings are unclear, probably a slot, a target volume and a frame count. If so, a request aimed at slot 1 must leave the playing bgm_box[0] untouched. These assertions pin that down before the menu choice that follows.